The skin store button's setup code builds its visibility flags from ternaries like "isAvailable ? false : !canBeBought", which hide simple boolean logic and make it hard to check which state shows the lock, the star-buy button or the description. Rewrite them as plain boolean expressions with identical behaviour, as part of a wider cleanup of redundant boolean forms.

In SkinStoreBtn the setup method sets LockedSprite.enabled, StarBuyBtn's active state and DescriptionLabel.enabled with conditional expressions that return false when isAvailable is true and otherwise return canBeBought or its negation. These are just conjunctions. The lock and the description show when the skin is neither available nor buyable. The star-buy button shows when the skin is not available but can be bought. Writing them as "!isAvailable && !canBeBought" and "!isAvailable && canBeBought" says this directly, and the cleanup elsewhere does the same with "cond ? true : x", redundant parentheses and "1 * Time.deltaTime".

All four combinations of isAvailable and canBeBought give the same result as before, so this changes readability, not behaviour. AvailableContainer, the price label text and the description text are left as they are. A test should check every combination: the lock and the description are on only when both flags are false, the star-buy button is on only when the skin is not available but can be bought, and the lock and the star-buy button are never on together.